The Export dialog proposes a default file name in My Documents made from the list's title. Some titles, such as "Çek/Senet Fiş Listesi", contain characters that are not allowed in file names, so the proposed path is broken. The export should offer a usable default name instead.

FrmExport builds the default path by joining My Documents with the title and ".csv". A slash in a title like "Çek/Senet Fiş Listesi" makes Path.Combine read part of the title as a subfolder. That folder does not exist, so accepting the default probably fails. Other characters from Path.GetInvalidFileNameChars would give invalid paths too. I will split the title on those characters and rejoin the pieces with "_". That keeps the readable parts and turns the example into "Çek_Senet Fiş Listesi.csv". I prefer this to stripping the characters, because removing them would run words together. Doing it at the one spot where the name is formed also means callers do not each have to clean their titles.

The test helper DosyayaYaz should let the path be left out, so the offered name is what gets used. A failed export leaves the form open, so the helper should also close FrmExport after the message is answered and not press the button again. The test for the Çek/Senet list should then expect "Çek_Senet Fiş Listesi.csv" under My Documents.